The method in PanoramaUtils that builds a spherical patch mesh is hard to read and review. Its locals are named num, num2, num3, array, array2 and so on, so it is hard to tell which value is the column count, which is the row count, and which array holds vertices, normals, UVs or triangle indices. Pi appears as a bare float literal. I want the method to read clearly, with names that say what each value is, while the generated mesh (vertices, normals, UVs, triangles and collider) stays exactly the same.

The method builds a grid over a patch of a sphere. It picks a column count from the square root of the longitude span and a row count from the square root of the latitude span. It fills one array each for positions, normals and UVs, and a fourth for triangle indices. For each grid point it works out fractional coordinates, turns them into a direction through SphericalToAffine, and places the vertex at spherePos plus sphereRadius times that direction. The normal is the negated direction, so it faces inward, and the UV is the fractional pair. Each cell except the last row and column gets two triangles, wound so their front faces point inward. The mesh is then assigned to the MeshFilter and to a new MeshCollider.

The trouble is that nothing in the names says any of this. num and num2 are the column and row counts. num3 is the write cursor into the triangle array. num4 is the flat vertex index. num5 and num6 are the u and v fractions. array through array4 are the vertices, normals, uv and triangles. The comments already talk about columns and rows, so the code and its comments use different words for the same thing.

I will rename everything after its role: columns, rows, vertices, normals, uv, triangles, triangleIndex, vertexIndex, u, v and direction. These match the Mesh property names they are assigned to, so the final assignments read one-to-one. I also need to update the comment that mentions dividing by num-1 or num2-1 so it uses the new names. A larger restructure, such as pulling the triangle emission into a helper or precomputing the cell indices, would be possible. I am not doing it, because the aim is readability with no behaviour change, and a pure rename is easy to verify.

Some small cleanups come with it. The literal 3.1415927f becomes Mathf.PI, which is the same single-precision value. The PanoramaUtils. qualifier on the SphericalToAffine call is redundant inside the class, so I drop it. The explicit (float) cast on the denominators can go too: i is already cast to float, so the int denominator is promoted and the quotient is unchanged. I must not reorder the triangle index expressions or touch the loop bounds, because the winding order decides which side of the patch renders.

Nothing outside the method needs changing. All the renamed identifiers are locals, and the signature and return value stay the same. The guard i < columns - 1 && j < rows - 1 keeps its exact meaning, so triangle count and order are preserved.

A test should pin down that the output is the same. For a few patch sizes and positions, I would compare vertex count, triangle count, and the exact vertices, normals, uv and triangles arrays against values captured before the rename. One full-longitude case should yield 180 columns, and one π-latitude case 90 rows, as the comment says. I would also check that the first triangle's winding still gives an inward-facing normal.